Connecting to SAP fails, or connects with the wrong settings, when the URL, user name or password contains a semicolon. The value is cut off at the ';' and the rest is read as another setting. Users with such passwords cannot connect. The URL, user name and password should reach the provider whole, whatever characters they contain, while ordinary values keep working as they do now.

Right now the connection string is built with String.Format, and url, username and password go in as they are. The parser treats ';' as the end of a key/value pair, so a password like "ab;c" ends at "ab" and "c" is read as the start of another key. A value with quotes or '=' can be misread in a similar way. The client, system number and connection type come from ConnectionStringHelper.SplitData; how they are handled still needs a separate look.

Wrapping each value in single quotes myself would fail as soon as a value contains a quote, and writing my own escaping would mean copying the parser's rules. I'd rather let DbConnectionStringBuilder do it. I assign the value to a dummy key "v", read ConnectionString, and drop the leading "v=". The builder only quotes when it has to, so plain values should come out unchanged. A null becomes an empty string instead of throwing. I still need to check that the CData SAP provider reads quoted values the way DbConnectionStringBuilder writes them. Tests should cover a password with ';', one with single and double quotes, a null user name, and a plain value that must come out exactly as before.